Two things in the BMD interface need fixing and pinning down with tests. First, the debtor pre-check counts a payer as covered as soon as a debtor/creditor management record exists, even when that record's debtor number is empty. Such payers then drop out of the "missing debtor number" list, although BMD cannot book them. Second, the bank and cash reconciliation file must contain the month's payments below its header and column-title row. That covers both fully paid invoices and partial payments that fall in the chosen month, booked against the configured cash account.

In the pre-check handler, the list of known debtors is every `RefTotblTeilnehmerDeKr` from the `tblDebitorenKreditorenManagement` collection, with no look at `DebitorenNummer`. A record with an empty debtor number is enough to hide a payer from the warning. The fix is to build that list only from records whose `DebitorenNummer` is not null or empty. I prefer this to deleting or ignoring such records elsewhere, because the check's meaning is "does this payer have a usable number", and the filter says exactly that. The test `PreCheck_nennt_genau_die_Zahler_ohne_Debitorennummer` should save a record for Wimmer with `DebitorenNummer = ""` first. Wimmer must still be reported, so the test proves that an empty entry no longer counts.

The reconciliation test today only checks the header line and the column titles from `Buchungsstapel.getUeberschriften()`. It says nothing about the payment rows, so the rows themselves are probably unverified. I want the test to fix them exactly. The cash account comes from the Kontenrahmen settings, so the test stores `KassenKonto = "2700"` through `frmPropertiesKontenrahmen.speichereEinstellungen` before opening the form.

Re1001 is marked processed and has `bezahltAm` twelve days into the previous month. It should give a row with account 20001, counter-account 2700, that date twice, document `BA1001` and the full 120,00. Re1002 should only book what was actually paid in the month. Its payment list holds 100,00 nineteen days into that month and 50,00 dated a month earlier. Only the 100,00 row, `BA1002` on 20002, may appear, which tests the date bound at the start of the month.

I compare only the first seven fields of each row after the two header lines. That keeps the test tied to the part that matters and not to trailing columns. The existing check that `inBuchhaltungUebertragenKasse` stays false on Re1001 remains, since the reconciliation must not mark anything as transferred. I rename the test to say it now covers the monthly payments too. Whether the export code already uses the cash account setting and the partial-payment list still needs a look when the test runs against it.